The report job item type checks compare against bare integers: 1 means an attachment and 0 means a report. This happens in the availability handler and the export code. Readers have to guess what the numbers mean, and the checks could drift from the real item type definition. The comparisons should name the item kinds explicitly.

GetReportJobItemAvailabilityHandler casts row.ItemType to int and compares it to the literal 1. It routes to ItemAvailabilityReader.ReadAttachmentAsync when the value is 1 and to ReadReportAsync otherwise. The export code filters itemRows with the same kind of literals, 0 for reports and 1 for attachments, when it builds the de-duplicated reportIds and attachmentIds. The row is dynamic Dapper output, so the int cast has to stay. I can compare against (int)ReportJobItemType.Attachment and (int)ReportJobItemType.Report from Obbenix.Reporting.Application.Domain.ReportJobs, which needs a using in this file. Changing the row mapping to a typed enum would be a larger change.

Behaviour stays the same only if the enum values really are Report = 0 and Attachment = 1. That still needs a check. The handler keeps its else-branch, so any non-attachment value still counts as a report. A test should check that an attachment item and a report item each reach the correct reader.